Several PDV forms reach the on-screen display's input box through a cast to TextBox on every read or write, even though the control already exposes that box as a text box. The item-assembly form does it at roughly a dozen places, including inside the barcode query. The casts add noise, make long lines such as the COD_BARRA lookup hard to read, and suggest a type uncertainty that doesn't exist. I'd like these accesses written plainly across the forms, with identical behaviour: same display updates, same empty-input handling, same product lookup.

In this form every touch of the display input goes through ((TextBox)this.ucDisplayMontaItem.txtDisplayInput). That covers writing the display text, the empty-text checks that decide whether Enter or a read finishes the assembly, the non-empty checks that trigger IdentificaProduto, clearing the box after a "não foi encontrado" message, copying frm.ProdutoPesquisa.CodBarra in after a search, and building the WHERE clause on COD_BARRA. The cast only works if txtDisplayInput is a TextBox underneath, and because the other forms use Text, Focus, MaxLength and IsReadOnly on it, the member is probably already declared as a TextBox. That makes the cast an identity conversion. I still need to check the user control's declaration before I remove anything.

The fix is to drop the cast and access ucDisplayMontaItem.txtDisplayInput.Text directly. I'll leave the existing properties alone. DisplayInput already exists, and FrmFechComandas assigns to it, but its getter and setter may trim, format or react to changes differently from the raw Text. Rewriting these checks in terms of DisplayInput would turn a cleanup into a behaviour change, so direct Text access is the choice that provably keeps semantics. I'm also keeping this.ListaModeloProdutoVenda and this.CodigoBarra as they are, because touching them adds churn and nothing else.

The same pattern appears in sibling forms and should change in the same pass, so the codebase doesn't end up half-converted. Those are the comanda-closing form on ucDisplayFechComandas, the weight prompt on ucDisplayPedeValor (including IsReadOnly), the price lookup on ucDisplayCodigoBarras (including Focus, where the cast is spelled with the fully qualified System.Windows.Controls.TextBox), and the operator screen. In the operator screen both the property getter and the MaxLength check against dsp.DisplayInput.Length cast the box. While in those files I'll also remove the other redundant casts I come across. One set is the (int) on integer literals passed to Align. The other is (int) on bsPdv.Teclado.Cod*.Value inside ConverteTeclas, where the same expression is already passed uncast in the first half of each ternary.

Edge cases to watch. The barcode query must produce exactly the same string: the ToUpper/ToLower calls and the doubling of single quotes stay in place, and only the receiver expression changes. The empty-string comparisons keep using == "" and != "" against Text, so an input of only whitespace behaves as before. In the operator screen the full-display check still compares MaxLength with DisplayInput.Length and still lets only CodBackspace through.

If any txtDisplayInput turns out to be declared as a base type, the compiler will reject the bare .Text or .MaxLength. That would surface at build time, not at runtime, and in that case the right move is to fix the declaration in the user control, not keep the cast. Removing the casts also drops a theoretical InvalidCastException path, but if the declared type is already TextBox that path could never be hit.

Tests should pin down behaviour, not syntax. In the assembly form, Enter on an empty display with at least one part sets DialogResult and leaves the split list available. Enter with text calls the product lookup. An unknown barcode clears the display and refocuses. Choosing a product from the search copies its CodBarra into the display before the lookup. In the comanda form, rejected or duplicate comandas clear the input and an empty input with comandas closes the dialog. In the operator screen, a full display accepts only backspace. A build of the whole solution is the main guard that no other caller still depends on a different declared type.